Picking the FlexRay interface and controller works only through automation today. Users want to choose interactively from the vendors, interfaces and controllers the device reports. An out-of-range user ID or controller index should be corrected in the dialog, while automation still refuses it.

This FlexRay file in the torneTec.PlatformObjects.FlexRay namespace pulls in more namespaces than it uses. It imports torneTec.PlatformObjects.Internal and torneTec.CmnDSTypes. It also declares the aliases VSManagedHelper, VSDevice, VSDeviceDescription and VSAPIs. As I rework the FlexRay selection, types move around: the interface class, for example, becomes a standalone PmFlexRayInterface built from a controller record. Once they move, probably nothing here still needs those imports. Leaving them in adds noise and hides the file's real dependencies, so I keep System.Collections.Generic, the XCP and device interface namespaces, PlatformManagement.PlatformObjects, and the dsBase and VSPlt aliases.

The risk is a remaining reference to one of the dropped aliases or to a type from the dropped namespaces. I still need to look at the rest of the file and compile to confirm nothing breaks.

Behaviour in this file should not change. The tests belong to the selection dialog: it should list the device's vendors and interfaces, and it should write the checked controller back to the stored properties.